In the drawing scene's Awake, the local array built from splitting the comma-separated model names is called `groupName`, though it holds model names. That misleads readers because the path also uses the real group name. Rename it to what it holds, without changing behaviour.

Awake takes the entry of GlobalVariables.gvModelName for the selected main-menu item and splits it on commas into a local array called groupName. It then builds a "3dModel/{0}/{1}" resource path from GlobalVariables.gvGroupName for the folder and the split entry at gvSubMenuItem for the asset. It instantiates that prefab and adds RotateObject. The code works. The trouble is that the local shares its naming with gvGroupName while holding model names, so someone reading the Format call could easily mix up folder and asset.

The fix is only a rename of the local to modelName, which matches the field it comes from, and of its one use in the path. The split, the indexing, the path format and the instantiation all stay as they are, so nothing else needs to change. I'm not adding range checks on gvSubMenuItem here, because that would be a behaviour change outside this cleanup. A test, if any, only needs to confirm the same prefab still loads for a given menu selection.